A regional committee account that uses Connexion > Sélection Club to open a club that has no local base yet should get that club's data downloaded. That should hold even when a USB key is plugged in that carries a saved base. Today a key in the drive can lead the program to import from the key instead, so the committee does not get the club it asked for. We need an automated check that follows this path end to end. It should confirm that the chosen club's base opens with its licences and that no import from the key is reported.

Most existing tests in this class stay with the default club user, who works on base 7101001. None of them covers the committee path. In that path a committee login opens the club-selection dialog, picks a structure and starts data entry. When the club has no base on disk, the program has to fetch it. The risk is the branch that looks for a USB key. If a key with a backup is present, the program probably reaches the key-import step before the download step. It then reports that the data were imported from the key, and the wrong data end up in place.

The test sets up exactly that situation. It creates a fresh key with NouvelleClef and saves the current base onto it with SauveBase. Then it connects as comite7101 and calls affmenu so the committee menu appears, and clicks MenuSelClub. The dialog is modal, so PerformClick does not return until it closes. I use a short Timer that waits for a visible Form_SelStructSimule, selects the entry matching "7101004" in ComboClub, and clicks ButtonSaisie. The assertions are these: CONST_BASECOURANTE is "7101004"; the key-import message does not appear among the messages since the start of the test; and licences contains rows with STR_ID=104, which shows the club's data really arrived. The selection and download code itself still needs a look to make sure the download happens before any key restore is tried.

Switching user in the middle of the test needs more than Programme.Login. The program also reads util_en_cours, so a small helper updates Programme.Login and MotDePasse, sets util.login and the MD5 password on that object, and calls TestConnexion. The class needs the ProgrammeDemarre it is given in order to reach Principale, so I keep it in a field instead of throwing it away in the constructor.

Cleanup matters because the whole collection shares one running program. In Finally I delete the key folder and reconnect as valmont. I also clear struct_simule, change back to base 7101001, reinitialise Data, rebuild the menu, and delete 7101004_dat.mdb, so that later tests start again from a club without a base.

One change to the harness goes with this. The automatic answer to Form_Connexion fills in the login only when the field is empty. A connection form that shows up after a user switch may already hold the earlier login, and then the committee credentials would never be entered. That handler should always fill in Login and MotDePasse and click connect.